Quay depths written as contour 0 to the _0.contour file come out with the wrong sign, negative like the layout and quay-node files. The other contour files hold positive depths. Contour 0 should hold positive depths too, so that everything reading contours treats the quay depths like any other contour.

The loop after the quay depths are collected copies x_quaydepth, y_quaydepth and z_quaydepth for layout line lay straight into x_contour(0, i), y_contour(0, i) and z_contour(0, i), and then writes them to Mapname + "_0.contour". The quay depths are probably stored negative, as the layout and quaynode files show them, for example -6. Contours 1 and up are positive, for example 10. So contour 0 is the only one with negative depths in memory and on disk. Whatever later builds grid depths from all contours probably mixes the two signs.

The fix is to negate z_quaydepth at the point where it is copied into z2_q. That way z_contour(0, i) and the file get the same positive value, and z_quaydepth keeps the sign its own files use. Flipping the sign where quay depths are stored would also change the quaynode output, which is already correct. I will also bring the comment up to date so it says the values are positive. Whatever reads z_contour(0, ·) later needs a look, in case it already flips the sign itself. A test should check that an interpolated quay depth of -6 is written to _0.contour as "293,50,6,2". The separate tb_quayDepth path should also give positive values.